On the Info page, clicking the "Webseite" link does not open the support web site. It hands the text of the other link label to the desktop's browser, which need not be an address at all. It should open the same support site that the first help link opens.

Right now `OpenHelpLink` handles only `KryptonLinkLabel1.LinkClicked`. It ignores the label text and starts xdg-open with the fixed support address. `KryptonLinkLabel2.LinkClicked` goes to `OpenHelpLinkWithPrefix`, which takes `KryptonLinkLabel1.Text`, prepends an empty string and passes that to xdg-open. So the "Webseite" link opens whatever the first label happens to show rather than the support site. I could rewrite the body of `OpenHelpLinkWithPrefix`, but that would copy the address and the launch code into a second place. Instead I add `KryptonLinkLabel2.LinkClicked` to the `Handles` clause of `OpenHelpLink`, so both links share one handler, and I drop the `Handles` clause from `OpenHelpLinkWithPrefix`. That method stays but is no longer wired to the link, and I still need to check whether anything else calls it.

The existing test calls `OpenHelpLink` directly through reflection, so it would pass while the real link stayed broken. It should raise `OnLinkClicked` on `KryptonLinkLabel2`, using its first link, with BROWSER pointed at a script that writes down the address. The test should then assert that the support address reaches that script. This relies on the label having at least one entry in `Links`.